Two problems in the orbs service. First, moving between days (today, next, previous) can fail when the orbs collection is updated in the background while the user is navigating. The lookup can throw because the collection changed mid-read, or a date found a moment earlier can be missing when it is fetched. Navigation should always land on a consistent day and report next/previous availability correctly. Second, once the sensor reports that the device is being worn, later sensor state changes, such as the device being gone, stop arriving. Every state change should keep coming through.

The navigation methods all read `_orbs` directly with no synchronisation. `GetTodayOrbsGroup` calls `DateTimeHelper.FindNearestBefore` over `_orbs.Keys`. `GetNextOrbsGroup` and `GetPreviousOrbsGroup` each work on `_orbs` in three steps: they find the neighbouring date, index into `_orbs` with it, and then search `_orbs.Keys` again to set the availability flag. The comment in the next-day path already says the lookup succeeds "unless the dictionary changed in between". `LockedObject` is probably what the loading code takes when it writes to `_orbs`, so readers here need the same lock. That lock would stop an enumeration from hitting a concurrent write and failing with a collection-modified error.

Wrapping each access in the lock is not enough on its own, because the three steps could each see a different state of the dictionary. For next and previous, I take a snapshot: I copy `_orbs` into a local `Dictionary<DateTime, OrbsGroup>` under the lock, then do the search, the index and the follow-up search against that copy. The key found is then guaranteed to be in the dictionary I index, so the indexing can no longer throw `KeyNotFoundException`. The flags also describe the same state that produced `CurrentOrbs`. I considered holding the lock for the whole method body instead. That would block writers while logging and property setters run, and those setters may raise change notifications into UI code. Copying keeps the critical section short and only costs an allocation per navigation step, which is fine for a user-driven action. In `GetTodayOrbsGroup` there is only one read, so I lock around the `FindNearestBefore` call itself and skip the copy.

One edge case is that `CurrentOrbs.Date` is still read outside the lock. It is the service's own navigation state, not the shared dictionary, so I leave it as is. If a new day is loaded just after the snapshot is taken, that step will not see it, and `IsNextOrbAvailable` may be briefly false. The next navigation call will pick it up, and that is acceptable.

The sensor problem is in the state-property handler. On `LBSensorProperties.State.Wearing` it calls `UnregisterSensor()`, which drops property notifications. The state change to `Gone` is itself a property notification, so after unregistering the service can never hear that the device was taken off. The comment says `Gone` subscribes again, but that path is unreachable once notifications are off. The fix is to stay subscribed in the `Wearing` case too, by calling `RegisterSensor()` as the `Gone` case reportedly does. The state event is still raised in both cases. I need to check whether `RegisterSensor` is safe to call while already registered. If it adds a second handler, events would be delivered twice, so it may need a guard. I should also check that nothing else relied on notifications stopping while the device is worn.

The comments on both spots need rewriting. The sensor comment should say notifications stay subscribed in both states. The next-day comment should say the key comes from the copy's keys.

For tests, navigation should be driven forward and backward while another thread keeps adding days to `_orbs`. No exception should surface, and each returned group's date should match the step taken. At the ends of the range, `GetNextOrbsGroup` and `GetPreviousOrbsGroup` should return null with the matching flag false. For the sensor, a test should simulate Wearing followed by Gone and assert that both state events are raised. It should also check that repeated Wearing notifications do not stack up duplicate subscriptions.